The hyperlink record code builds its byte buffer and reads its screen tip through ByteWriter members with opaque names such as dar, dav, daq, daw and ifu. Other record classes are moving to descriptive names for the same operations. This file should read the same way, so that appending, inserting, measuring and extracting bytes are obvious at a glance. The bytes written and the strings read must not change.

HyperlinkRecord calls ByteWriter in two places. The constructor takes a HyperLink. It appends a ushort 2048, the range's wide binary form, the Unicode screen tip and a ushort zero terminator. It then inserts the current length at position 0, inserts 2048 in front of that, and stores the result as Data with Offset 4. The screen-tip getter reads bytes from index 10 into a writer. It stops at a zero byte pair, but only when the writer's length is even, so it breaks on a two-byte boundary. It then decodes that many bytes as Unicode. The members used, dar, dav, daq, daw and ifu, say nothing about what they do. I am moving to AddRange, InsertRange, Add, ToArray and Length, the names the other record classes are adopting. That matches the List-like pattern already used elsewhere, rather than adding a second set of wrappers.

Order matters. The length is taken after the four appends and before either insert, so the length field does not count the record-type prefix or itself. I need to keep that sequence exactly. ByteWriter is probably gaining a Length setter alongside this. I only read Length here, so nothing in this file depends on the setter. A test should build a HyperlinkRecord with a known range and screen tip and compare Data byte for byte with the current output. It should also read ScreenTip back, including an empty tip and text containing characters whose UTF-16 form has a zero byte.